The generated object classes name their base types without a namespace: ProfilObject, TiersObject, PersonneObject, BanqueObject. This leaves them open to ambiguity if another type with the same short name becomes visible through a using directive. Base classes and their nested FactoryContext parents should resolve to the intended types, whatever else is imported.

Right now ProfilCommunObject derives from ProfilObject, and its nested FactoryContext derives from ProfilObject.Factory.FactoryContext. Both rely on the compiler finding the short name through the enclosing namespace or the using directives. The same happens in Dossier and InfosGlobales, where several profil objects point at the PlanPaie ProfilObject. The Tiers, Personne and Banque derivatives do the same for their Outils bases. If any imported namespace also exposes a ProfilObject or TiersObject, the short name becomes ambiguous or binds to the wrong type. That probably matters most for the classes outside the base's own namespace.

I'll write the full name everywhere a base type appears, for example AlteTra.Velnefen.PlanPaie.ProfilObject. I'm doing it even in the same namespace, so the generated form stays the same in every file. I prefer this to adding using aliases or trimming imports. It keeps each declaration self-contained and does not change the imports. The nested FactoryContext base has to be qualified the same way, or it stays ambiguous. Any check should be a compile check: every derived class builds and binds to the intended base.